Positions parsed from incoming sentences come out with latitude and longitude swapped: the north/south value lands in the longitude slot and the east/west value in the latitude slot. Anything that plots, smooths or re-serializes those fixes is wrong. The sentence classes that derive from the shared payload base also cannot be built today. They call base helpers by short names that do not exist, and they need to be constructed empty so they can compose their own text from values and set it afterwards. Both problems need fixing.

Today `EventPayload` has only constructors that take existing sentence text and mark `hasCorrectChecksum` true. The derived sentences, such as `GpsFixRecord` building text through `drr`, cannot create an empty instance and fill it in. They also call `drr`, `drw`, `dry` through `dsj` and `dss`, which the base does not define. I am adding a protected parameterless constructor and protected one-line forwarders that map each short name onto the real member, for example `drr` to `Culture`, `dsf` to `ParsePositionFix`, `dss` to `SetSentence` and `drw` to `AppendChecksum`. I forward rather than rename the real methods because other code may still call the long names. Keeping both names working is cheaper than chasing every caller. These members are glue only. They do not change any parse logic, and their signatures must match the existing methods exactly, including the `DistanceUnit` and `SpeedUnit` parameters.

The real bug is in `ParsePositionFix`. It computes latitude degrees, minutes and side, and longitude degrees, minutes and side, correctly. Then it wraps the latitude parts in `new Longitude(...)` and the longitude parts in `new Latitude(...)`, and passes them to `Coordinate2D` in that order. I will build a `Latitude` from the latitude parts and a `Longitude` from the longitude parts. That this is the order `Coordinate2D` expects is probably right, but I still need to confirm it against its constructor. The writing side in `GpsFixRecord` changes alongside this, swapping the order of `position.hjc()` and `position.hjb()`, so reading and writing stay consistent with each other.

A test should parse a fix with known values, say a northern latitude and a western longitude. It should assert that each value and its hemisphere land in the correct component. It should then round-trip the result through a derived sentence built with the empty constructor, with `AppendChecksum` producing valid text.